The bike paint menu has only a few tests. Several behaviours it relies on are unchecked: the Original and Ex1 colour presets, saving on Back and Next and reloading the saved bike, showing the rider and passenger in their saved head colours, hiding the pipes option for a bicycle, where pipe sprites load from, and the Android pipes button waiting until the touch ends. Any of these could break without a test failing. The wanted outcome is test coverage for each behaviour, so that regressions in the paint menu are caught.

The test class already opens "MenuPaintBike" through the game-test harness and checks things like how many pipe sprite renderers are enabled. It uses helpers such as Open with PlayerPrefs pairs, Host.Click, Host.Key, Sliders, Bike and C, and ends with NoErrors. What it does not cover is the rest of the menu's behaviour. I want one focused test per behaviour in the same style, and no changes to production code.

For the presets, I click "BtnEx1" and check a chassis renderer, the fourth wheel renderer and the first pipe renderer against the Ex1 colours. I also check that the red slider value on the MenuPaintBike script follows the preset, because a preset that recolours the bike but leaves the sliders stale is a real bug. Then I click "BtnOriginal" and check the original colours come back on the same three parts.

For persistence, I open with ChosenCar 5 and ChosenTrack 3. I set the sliders, step the rim and pipe forward once each, and flip the pipe. Pressing "n" should request level "3", which is the chosen track. Pressing "b" should request "MenuSelectBike". Reopening the menu should bring back the colour, rim index, pipe index and pipe orientation, all 1. The rim sprite should be named "Rims/Rim1", and the first pipe's sorting order should be 18. I am asserting 18 on the belief that the flipped pipe orientation draws at that order; I still need to confirm that against the paint code. The point of reopening is to prove both Back and Next write PlayerPrefs and that the load path reads every field, not just the colour.

For the rider and passenger, I seed head colour keys for head 2 and passenger head 1 and pick car 28, which is probably a bicycle. I check three things: the rider's head child picks up the red component, the passenger child is active with its green component, and "BtnPipes" is hidden. Backing out must not write a "CarInd28PipeInd" key, since a bicycle has no pipe to save. With car 3 and Heads 1, the passenger child should be inactive and the pipes button visible. That covers the one-head case too.

The pipe sprite test is the trickiest. Pipe 6 has a Variations folder, but only listed bikes should load from it. I seed pipe index 5 for both car 2 and car 9 and step forward on car 2; the sprite should be "Pipes/Pipe6/colorPart0". Then the same on car 9 should give "Pipes/Pipe6/Variations/0/colorPart0". Running the unlisted bike first matters, because a stale path carried over from a previous pipe would otherwise go unnoticed. I am assuming car 9 is listed and car 2 is not; that needs a check against the list in the paint code.

Last, the Android case. I set the engine platform to Android and add a Began touch at the centre of the BtnPipes GUITexture rect. After one frame, currentMainPartInd must still be 0. After an Ended touch and another frame it must be 2. That pins down that the press acts on release, not on touch-down. The last two tests do not call NoErrors. I need to check whether that omission is deliberate or whether they should end with it like the others.